When stage three-seven is cleared, the complete notice can be scheduled more than once if the clear routine runs again during the short delay before it appears. Each run then repeats the hide-and-show sequence. The notice should be scheduled only once, and it should still count as "seen" across sessions only after it has actually appeared.

Right now the coroutine in ThirdStageManager_07 checks whether showAlarmNum03 is 0, then waits 1.5 seconds. After that it hides WarAnimation, playerAlarm and enemyAlarm, shows completeAlarm, and only then sets showAlarmNum03 to 1 and saves it under "showalarmnum03". Because the flag is still 0 for the whole wait, any second start of the coroutine in that window passes the guard too. It waits its own 1.5 seconds and runs the sequence again. I'll probably need to check what starts it to see how often that happens.

My fix is to set showAlarmNum03 to 1 in memory right after the guard and before the yield, so later starts skip the block. The PlayerPrefs write stays where it is, after completeAlarm is shown. I keep it there on purpose. If the object is disabled or the scene unloads during the wait, nothing gets persisted, so the notice can still appear next session. Moving the save up as well would mark a notice as seen that never showed. The doc comment on the field needs to say this split between the in-memory and saved states.

A test should start the routine twice within the wait. It should check that the hide-and-show sequence runs once and that the saved value becomes 1 only once the notice is up.